The app host exposes its global port lists under a mix of names that don't line up. The same MIDI input list is reached through both a "routes" accessor and a "global inputs" accessor. MIDI outputs are called "channel routers", and the audio input list hides behind "global outputs". That clashes with the existing GetAudioOutputPorts. I want every caller to reach these lists through names that say plainly which kind of port and which direction they mean. Readers and future code should not have to guess. Behaviour, saved binding keys and what users see must stay exactly as they are.

Right now this binding provider walks the host's port lists in several places. It builds the tree of bindable entries from enabled MIDI routes and enabled channel routers. It adds loopback entries only for enabled routes that have EnableLoopback set, and only when the host reports HasLoopback. It translates keys by resolving the name after RoutePrefix or RouterPrefix. It looks up the route or router by name to build a MidiHookBinding or a MidiEventTrigger. Every one of those lookups goes through GetMidiRoutes or GetChannelRouters. Elsewhere the same MIDI input list is also reached as GetGlobalInputs, and the audio input list as GetGlobalOutputs. GetAudioOutputPorts already follows a kind-plus-direction scheme.

The trouble is only in naming. "Global outputs" returns PlaybackTrackBuilder items, which are really audio inputs. "Channel routers" are the MIDI output side. A reader can't tell direction or kind from the accessor name. So I'm settling on four names: GetMidiInputPorts, GetMidiOutputPorts, GetAudioInputPorts and the existing GetAudioOutputPorts. In this file that means GetMidiRoutes becomes GetMidiInputPorts everywhere, and GetChannelRouters becomes GetMidiOutputPorts.

I'm deliberately keeping the rest of the file as it is. The RoutePrefix, RouterPrefix and LoopbackPrefix constants stay, along with the Substring offsets of 3, 4 and 9. The casts to MidiRoute and ChannelRouter stay, and so do the local names route and router. Renaming the prefixes would change the keys persisted in users' bindings and break saved layouts. The element types aren't what's confusing; the accessor names are. So only the calls on _host change. I also don't want to rename the MidiRoute and ChannelRouter classes in this pass. That would ripple far wider than the accessor names and mix a type rename into a naming cleanup.

The merge of two accessors into one needs care. Both GetMidiRoutes and GetGlobalInputs end up as GetMidiInputPorts. RackInputPorts casts what GetGlobalInputs returns to MidiRoute, so they probably hand back the same collection. Still, I need to check the host's definitions before dropping one. If they were separate lists, folding them together would change what RackInputPorts offers. The other edge cases stay unchanged. Loopback entries still require both HasLoopback and the per-route flags. A loopback key still fails to resolve once EnableLoopback is off. The MidiHookBinding and MidiEventTrigger still fetch the chain through a lambda at use time.

Other call sites have to move in step, or the build breaks. These include the MIDI options page, which clones, clears and refills both live lists and checks for matching devices. They also include RackInputPorts for its input and output name lookups, WatchHost's name listings, and NoteTriggerWindow. Any remaining callers of the old names elsewhere need the same treatment, which I'll find by removing the old accessors and letting the compiler point them out. The options page's Clear and AddRange on the returned lists shows these accessors return mutable live lists. The renamed ones must keep returning the same instances, not copies.

For tests, I'd pin down that the set of keys yielded by the entry enumeration is identical before and after for a host with enabled and disabled routes and routers. That includes one route with loopback on and one with it off. Translate should give the same resolved names for route and router keys. Resolving a loopback key for a route with EnableLoopback off should still return null. A test on the options page should confirm that applying changes still replaces the live lists the provider then reads.